The particle step methods DropOutlineStep and LockOutlineStep hold a local named fill_x. It has nothing to do with a fill or an x coordinate. It is the second scale value passed to DrawBlockOutlineCustom for the inner outline, and the comment above the drop step uses the same misleading name. Anyone reading or tuning these effects has to work out what the variable means. The name should say what the value is, with no change to how the outlines look or animate.

Both DropOutlineStep and LockOutlineStep draw the same two outlines. The first is faded by frame, with fixed scales 0.1 and 0.6 and a width of 18. The second has a random alpha between 0.8 and 1, a width of 7, and two computed scales. The first scale, sc, is -(N - frame) * 0.03, where N is 15 for the drop step and 12 for the lock step. The second is sc + 0.05 + frame * 0.04 and sits in a local called fill_x. The drop comment says fill_x goes from 0.65 to -0.33, and it uses that name, so the confusion is in the prose as well as the code.

I'll rename the local to inner_scl in both methods and change the comment to match. The value is the inner scale argument of DrawBlockOutlineCustom, and the new name says that. I'm keeping the declaration separate from the assignment and keeping the arithmetic as it is, because this is meant to be a pure rename with no effect on behaviour. The third parameter of DrawBlockOutlineCustom probably has a matching name, and that is worth checking so the call sites read consistently. I'm leaving the other comments alone apart from the variable name, since the numbers in them are not what this change is about.

In the font setup code, the loop that clears char_infos uses a counter named frame, which is just as misleading. I'll rename that counter to i and keep the 256-entry bound. Nothing about behaviour should change, so a test only needs to confirm that the outline particle output for a given frame and a seeded random state, and the cleared font entries, are identical before and after.